When adding a salary item in the formula edit dialog, a name with only extra leading or trailing spaces, such as "Base ", gets past the duplicate-name check. It is then saved trimmed, which creates a second item with an existing name. Such names should be rejected as duplicates.

In AddDialog mode the duplicate check runs FindIndex over FormulaItems and compares each SalaryItemName to txtSalaryItemName.Text with an exact, case-sensitive Equals. The name is stored trimmed further on, but the check uses the untrimmed text. So "岗位津贴 " matches nothing, passes, and is saved as "岗位津贴", which duplicates the existing item. The smallest fix is to trim the text before comparing, so the check sees the same value that gets stored. I am keeping the case-sensitive Equals. Making the check case-insensitive would change which names count as equal, and that is not what this bug is about. The edit-mode path is left alone.

A test should open the edit dialog from the account editor and enter an existing item's name with a trailing space. It should then press OK and assert that the dialog stays visible and that the "已经存在相同名字的工资项目！" warning appears. The normal save afterwards should still succeed.